The drawing domain code still refers to several enum members by borrowed alternate names that exist only for its sake. Examples are `DomainFieldType.GeometryFieldType` and `IntegerFieldType`, `DomainElementShapeType.SimulationNode`, and `ModelingElementType.Alternatives`. These aliases blur what each call asks for. The field-type aliases are actually alternative-type values, and the shape alias is simply the reference node. The core domain enums are dropping these drawing-only names. The drawing domain has to keep building and behave exactly as now, while referring to everything by its standard name.

The drawing domain asks the field manager for its per-type fields. The downstream link ID field is fetched with `(int)DomainFieldType.IntegerFieldType` as the second argument. The node and link `HMIGeometry` fields are fetched with `(int)DomainFieldType.GeometryFieldType`. The core enum defines those two names as `(int)AlternativeType.HMIDataSetTopologyAlternative` and `(int)AlternativeType.HmiDataSetGeometryAlternative`. So the field manager already receives alternative-type values here, just under a field-type name that hides this. The shape check lists `DomainElementShapeType.SimulationNode`, which the core enum defines as `ReferenceNode`. The GIS ID and active-topology lookups pass `ModelingElementType.Alternatives`.

The core enums are losing these drawing-only aliases, along with `Text`, `Special`, `ManyElementTypeManyAlternative` and the others in that block. Once they are gone, this file no longer compiles. The fix is to spell out the members the aliases stood for. The field lookups will name the two `AlternativeType` members directly, and the shape check will name `ReferenceNode`. `Alternatives` becomes `Alternative`; I still need to confirm that `Alternative` is the standard member and that the alias meant the same value. Since every other replacement resolves to the same integer, the calls should receive identical arguments and behaviour should not change.

I could keep the aliases and mark them obsolete. But the core enums carry them only to serve this domain. Leaving them would keep a field-type enum that quietly holds alternative-type values, which is exactly the confusion I want gone. Pointing the callers at the real names is cleaner. The intent becomes visible at the call site: the second argument to `DomainElementField` is an alternative type.

The shape switch needs care. It lists `Node`, `DirectedNode` and the reference-node member together. After renaming, `ReferenceNode` must not already appear as a case label, or the compiler rejects a duplicate. It currently appears only through the alias, so the switch stays valid and still treats reference nodes as nodes. The casts to `int` stay as they are, because `DomainElementField` and `AlternativeField` take integers.

Other drawing files use the removed names too. A synchronizer switch uses `Text` and `Special` where it means `DirectedNode` and `ReferenceNode`. Other spots use `SupportElementType.Assisting`, `IdahoControl` and `ModelingElementType.UnDefined`; these need their standard spellings, probably `IdahoControlElementManager` and `Undefined`. Some of those neighbouring edits also swap `AlternativeType.SteadyState` for the active topology alternative. That could change which alternative is read, so I will look at those separately rather than assume they are value-preserving. Anything else in the project that still names a removed alias needs a search as well.

A test should confirm three things. First, the geometry and downstream link fields resolve to the same fields as before for both node and link types. Second, a reference-node shape is still treated as sharing the node shape. Third, the GIS ID and active-flag lookups return the same values. A build with the aliases removed checks the rest.